The watchtower laser behaves inconsistently. Its fixed-speed arc projectiles are fired without the flag set that the other option would give. Its lookout sweep also moves at a per-frame rate that ignores how the tower's behaviour is stepped. Both should match the tower's intended aiming and timing, so lookout speed and arc shots behave predictably.

In the fixed-speed arc branch, the tower calls fireProjectile_arcFixedSpeed with the player rigidbody's position and velocity, gets travelTime back, and passes false as the last argument. I want the other behaviour that parameter selects, so it becomes true. I still need to check what that boolean means inside ProjectileController. It is probably a choice between the high and low arc solution, or whether to lead the target. I should also make sure the fixed-angle branch and other callers are not meant to change along with it.

In the lookout update, currentPoint moves toward targetPoint by Time.deltaTime * lookoutMoveSpeed. That update probably runs on a timer rather than every frame. If so, it should advance by behaviourTime, the interval the behaviour actually covers. Otherwise the sweep runs too slowly when ticks are spaced out. I still need to confirm behaviourTime holds that per-tick interval and is never zero, or the lookout point would stall. A test should check that the sweep distance per second matches lookoutMoveSpeed, whatever the tick rate.